After returning to the video from the tutorial, the game is paused (time scale 0). In that state, seeking with the video slider fails and the side menu toggle never hides. Both should keep working while the game is paused, as they do during normal playback.

The test shows the situation: launch a section, open the side menu, jump to a video section, seek the slider, then run a few frames. Time.timeScale is 0 at that point. Two timers depend on scaled time. In VideoController, sliderFrameUpdateTime counts down by Time.deltaTime, so during a pause it never reaches zero. The controller then keeps the stored frame forever and never resyncs from vp_standard.frame. Sidemenu_Toggle's DelayAndHide waits with WaitForSeconds(hideDelay), which does not advance while time is paused, so HideToggle never runs.

I'd rather not touch timeScale itself, because the pause is probably intentional for the tutorial. The fix is to move both timers to real time: Time.unscaledDeltaTime for the slider countdown and WaitForSecondsRealtime for the hide delay. Other scaled timers may need the same review. The test should assert that timeScale stays 0, that the slider lands on the expected position (32/60 within 2 decimal places), and that the toggle animator's "Hide" bool is true.